The interactable in DorteFen.Antarctic.Interatables reports its InteractableType using the enum nested inside SecurityDoorInteractionsController. That ties every interactable to the security door controller. Callers that are not door-related need a shared interaction-type enum to read and set this value.

Right now both the get-only InteractableType property and its storage, _InteractableType_k__BackingField, are typed as SecurityDoorInteractionsController.EInteractableType. So anything that reads the type has to depend on the security door controller, even when the interactable has nothing to do with doors. The fix is to move both members to the standalone EInteractionType. I'm not adding a conversion wrapper. The backing field is the only shown way to change what the property returns, so the two must share a type or the getter and the stored value drift apart.

Elsewhere I probably need to check that EInteractionType exists and has matching members. I also need to update any code that compares against or assigns SecurityDoorInteractionsController.EInteractableType values for this interactable, including the door controller itself. A test should pin down that writing a value to the backing field is exactly what InteractableType then returns, typed as EInteractionType.